The test helper that moves to another row of a grid does not work like a real click. It never gives the grid focus, and it always lands on the first column. Tests that rely on leaving a row to commit it, or that need to land on a specific cell, can behave differently from a user. We want a single way to click any cell, the same way a user does, and we want editing and checking to use it.

Right now `Edit` finds the grid, focuses it, and sets `CurrentCell` to the named cell. `Check` sets `CurrentCell` but never focuses the grid. `MoveTo` also skips focus and always targets `Cells(0)`. So three helpers each carry their own copy of "move the current cell", and they disagree on focus. A row-leave commit driven by `MoveTo` can therefore differ from what a real user produces, and a test cannot choose which column to land on. Patching `MoveTo` to call `Focus` would still leave the copies separate and the column fixed. Instead I pull the find-focus-set-current-cell steps into one `Click(form, view, row, column)` that returns the `DataGridView`. `Edit` and `Check` then build on it and keep their own `BeginEdit` handling: `BeginEdit(True)` with editing-control text for `Edit`, and `BeginEdit(False)` with `EditingCellFormattedValue` for `Check`. `MoveTo` goes away.

Every caller of `MoveTo` in the tests has to switch to `Click` and name a column explicitly, so I need to hunt those down. `Check` now focuses the grid before changing cells, which may alter when validation or row-commit events fire in existing check-box tests. Those are worth rerunning. A test should pin down that clicking into a different row commits the row being left.